On the host-built island, the fishing place's bait factory sits so close to the fishing place that tapping one probably reaches the other. A tap aimed at the bait factory should open its own processing popup, and a tap on the fishing place should still reach the fishing place.

When the host builds the island, the bait factory is a child of the fishing point object, placed with a local offset of (1.5, 1, 0). It gets a BoxCollider and a ProcessingFacilityManager with FACILITY_ID.FISHBAITFACTORY. The collider has no size set, so it probably keeps Unity's default one-unit box. At 1.5 units out, that box likely overlaps or crowds whatever the fishing place itself uses for taps. A screen tap at the factory then probably resolves to the wrong object. I'd rather move the factory further out, to x = 3, than shrink its collider or reshape the fishing place. The other parts stay as they are.

The factory is still a child of pointObject, so it stays hidden until the fishing place is mended (pointObject starts inactive). It still carries the same facility id, so FishingController.GetBaitFactory should still find it, though I should check that nothing else assumes the old offset. A test should start an island with the fishing place mended, tap the bait factory's transform, and check that its processing popup opens. A tap on the fishing point should still go to the fishing place.